This file's helpers use a magic number to mark an unused external axis. The external-axis formatting compares each value against a bare 9E+09 literal instead of the sentinel the robot target type already defines for "no external axis value". If that sentinel's definition ever changes, this comparison silently drifts out of sync.

A few small readability issues sit next to it: a vaguely named counter in the unique-name helper, and temporaries that exist only to be returned.

I want this tidied without changing any output. Names, vector and quaternion strings, and the "9E9" short form must come out exactly as before.

Today `target.ExAxisValues[iloop] == 9E+09` decides whether an axis is written as "9E9" or through ToString. The 9E+09 duplicates meaning that belongs to RobotTarget. I plan to compare against `RobotTarget.INVALID_EXAXIS_VALUE`, which I expect already exists there. I still need to confirm that its type and value are exactly 9E+09. The test is exact equality, so anything slightly different would change which axes get the short form.

I am deliberately keeping exact equality rather than switching to a tolerance. The comment states that only exactly 9E+09 is shortened, and loosening that would change output for near-sentinel values. The "9E9" literal that gets written stays as it is, because that is the output format, not the sentinel. I am also not moving the constant or adding a local copy. The point is a single source of truth, and a second copy would recreate the duplication.

The other edits are purely cosmetic. In the unique-name loop, `num` becomes `suffix`, since that is what it is: the number appended after "_". The scan logic, starting at 1 and restarting after each hit, stays the same. `GetStringFromVector3` and `GetStringFromQuaternion` build a string into a local and immediately return it, so I return the concatenation directly. Component order and invariant-culture formatting are unchanged. The six-entry assumption on ExAxisValues remains, and I am not addressing it here.

Tests should pin the existing behaviour:
- A used list of {"A_1","A_2"} for "A" yields "A_3".
- (1,2,3) formats as "[1,2,3]", with invariant culture even under a comma-decimal culture.
- A quaternion prints q1 through q4 in order.
- An external axis of exactly 9E+09 prints "9E9", while a neighbouring value such as 9E+09 minus one prints via ToString.

That last check fails if the constant's value is not what I assume.